On this hotel form, the room lookup built from checked-in and checked-out folios loads the wrong columns. The DM_PR_KEY_LINK table gets filled with ROOM_ID and ROOM_NAME, but other loading code in the form puts a PR_KEY column into that same table, so the two loads disagree. As a result, folio keys probably don't resolve to a room name. The lookup should map each active folio's key to its room's name, so records linked by folio key show the correct room.

When the dropdown tables reload, the current code queries HT_FOLIO joined to DM_ROOM for folios whose status is CHECKIN or CHECKOUT. It selects only HT_FOLIO.ROOM_ID and DM_ROOM.ROOM_NAME, then loads the result into DM_PR_KEY_LINK with ROOM_ID,ROOM_NAME as the column list. The comment above that call says LoadOtherDm loads the same table with different columns, including PR_KEY. The table name also implies it is keyed by a PR_KEY. So this reload replaces the table with a shape that can't map a folio key to a room name. Anything bound to DM_PR_KEY_LINK by PR_KEY would then probably show blanks or the wrong value.

My fix is to bring this reload in line with how the table is meant to be used. The SELECT will add HT_FOLIO.PR_KEY, and the column list becomes PR_KEY,ROOM_NAME. I'll keep HT_FOLIO.ROOM_ID in the SELECT because it does no harm and matches the join. Removing the reload entirely is an option, but then the list would go stale for folios that were checked in after the first load, so updating the columns is the better choice. The status filter stays as it is, and so does the "1=1" filter argument. The comment about the mismatch should be deleted, since it won't be true anymore. I still need to check that LoadOtherDm really uses PR_KEY,ROOM_NAME, so both loads end up with exactly the same columns.

A test should reload the dropdowns on a form with one folio in CHECKIN and one in CHECKOUT. It should then confirm that DM_PR_KEY_LINK has a PR_KEY column and that each folio key resolves to its room's ROOM_NAME. Folios in any other status should not appear in the table.